Touching ConsoleHandler's static members always installs the full game command registry, so tests cannot set up the console with just the few commands and parsers they need. Let callers supply their own command list and parsers, while the running game, including the headless stdin runner, still gets the real registry.

Today ConsoleHandler has a static constructor that calls Initialize with ConsoleCommands.ConsoleCommandMethods and ConsoleCommands.TypeParsers. Any first use of the class therefore pulls in the whole game registry as a side effect. A test that wants to check parsing and dispatch against a small set, such as SetTargetFramerate and a test-local Describe with int and bool parsers, cannot control what gets built. I am dropping the static constructor and starting both fields as empty collections. That way a call to ProcessCommand before Initialize finds no commands instead of hitting null fields. Initialize still replaces both fields.

The game still needs the real registry, so DebugUIHandler.Awake now calls Initialize with ConsoleCommands once the console UI comes up. The Program entry point that fakes scene 0 now also adds a DebugUIHandler to a GameObject, so commands read from stdin still resolve. I considered leaving a lazy default in place, but that would still tie ConsoleHandler to the registry. Tests should pin down that typed lines run with parsed arguments, case-insensitive names and a default bool, and that unknown commands, bad or missing arguments, and bad enum values each log one error and run nothing.